Several small getters in ServerData store a result in a throwaway local variable and then return that variable on the next line. This affects LoadFlag, the image Get helper, GetMonsterIcon and GetMonsterDetail. The extra step adds noise without adding meaning. They should return their value directly. Behaviour must stay exactly the same.

In LoadFlag, the call to SavePath.DeSerialize with "serverflags" is assigned to a local obj, which is then returned. The nested image class does the same in three places. Get escapes the file name with Uri.EscapeDataString, calls SavePath.DeSerialize with SERVER_IMG_PATH, stores the result and returns it. GetMonsterIcon and GetMonsterDetail build paths under "mis/" and "mds/" ending in ".png", pass them to Get and return the result through a local. None of these locals is inspected, changed or reused, so each one is just an extra step.

I'm collapsing each of these into a single return of the expression. In Get I keep the file reassignment and escaping before the return, because that step does real work. The path strings and the "serverflags" and SERVER_IMG_PATH arguments stay as they are. ResourceHash.Array has the same pattern and gets the same treatment. This changes no behaviour, so the existing load paths only need to build and run as before.